When a part is chosen for a local-exhaust room such as 台所 and the page is saved, reopening the project puts that room into the constant-ventilation grid next to the living rooms, as if it were a 24-hour ventilation room. Local rows should be saved so that they stay local and the constant grid keeps listing only the living rooms. Separately, the 機器設定一覧表 workbook exported to Excel holds a stray empty Sheet1 ahead of 常時換気機器設定一覧. It should contain only the filled sheet. Tests should no longer have to copy the shipped template into the project by hand.

The save writes one tblHinban row per room. For the local grid flexOther, that row probably gets its kind recorded in a column other than the one the save's own delete and the local reader filter on. On reopening, the constant reader then picks up the 台所 row as a constant room. Re-saving may also leave it behind, because the delete aimed at local rows does not match it. The fix is to write KikiType = 1 for rows that come from flexOther, which is the same column the delete and the local reader already use. I prefer this to teaching the constant reader to skip rooms whose RoomType is 台所. That filter would only hide the symptom, and the data would still disagree with the save's own delete.

The test needs a local room. I add 台所 to tblRoom with RoomID 3 and KikiType_1 = 1, so that it appears in flexOther. I find its row by the name in column 1, and set hinban VF-150B, the name and a count of 1. Then I press save and confirm the dialog. Two things should be pinned. The tblHinban row for RoomID 3 reads "VF-150B:1", so both the part and the kind column are right. After the page is reopened, Parts still returns "Living:VF-100A|Bed:VF-100A", so the local room does not leak into the constant list and the living-room parts survive the round trip. The reopen goes through a fresh ShowPage and ClosePage on the UI thread, each wrapped in Try/Finally so a failure does not leave a form open.

For the Excel export, the output currently starts with an empty "Sheet1". The code probably adds or keeps a default sheet when it builds or copies the book, and only removes the "B" template sheets. The export should leave just 常時換気機器設定一覧. The expected cell string in Print_WritesTheEquipmentListWorkbook then drops the "[Sheet1]" prefix, and the rest of the expectation (管理No：T006 and both rooms with VF-100A) stays as it is.

The print test currently copies KankiMituE.xls from the repo's data\Msta into the run folder itself. That copy belongs in the shared setup. I move it into MakeProject, or wherever the Msta folder gets populated, so every test project has the template and this test does not carry setup of its own. I still need to check that no other test copies the file again, because a second File.Copy onto an existing file would throw.